Two things break for users. The shadow buttons that rename the selected shapes and then work on them fail when the shapes are picked inside a group, because the code looks them up on the slide by name and grouped children cannot be found that way. The guide-line buttons (button86 and button87) fail in slide sorter view before doing anything, because they read the view's current slide up front and that view has none. Both shadow paths should work on shapes picked inside a group, and both guide-line buttons should work in slide sorter view.

The two shadow routines follow the same pattern. They take the selected ShapeRange, or the ChildShapeRange when shapes inside a group are picked, and record each shape's name in ShapeNames. They then rename each shape with a suffix such as "Rect" becoming "Rect_1" and keep the new names in NewNames. Inside the main loop each shape is fetched with slide.Shapes[NewNames[j - 1]]. At the end the original names are restored through slide.Shapes[NewNames[j]]. The existing comment already admits the weakness: the slide-level collection only lists top-level shapes, so a child shape inside a group is not found by name and the lookup fails.

The range already holds the exact shapes I need, in order. Going back to the slide by name only adds an indirection that breaks for grouped children. So in both loops I take shape = shapes[j], and in both restore loops I set shapes[j + 1].Name = ShapeNames[j]. Those two sides line up by index because ShapeNames was filled from the same range in the same order. One question is whether the range still holds its shapes after the paste, since the paste replaces the selection. The ShapeRange is an object of its own and not a live view of the selection, so it keeps its shapes. I will state that in the comment so the next reader does not assume otherwise. For now I keep the renaming itself. Whether anything else still depends on the suffixed names needs a look before I remove it, and this fix does not depend on that answer. The comments near the rename and the lookup need rewording, because they currently describe name lookup as the mechanism.

The guide-line buttons fail for a different reason. button86 and button87 read app.ActiveWindow.View.Slide as their first statement, before they check the selection type. In slide sorter view the view has no current slide, so that read throws before the slides-selection branch can run. Only the ppSelectionNone branch and the ppSelectionShapes branch draw on the view's slide. I move the read into each of those two branches as a local. The sorter-view case handles its own selected slides further down and never needs it. I could wrap the read in a try/catch or test the view type first. Scoping the variable to where it is used is simpler, though, and it makes it impossible for a later branch to touch it by accident.

The same pattern turns up in button14 and in the export routine elsewhere, and those get the same treatment. The existing button14 test that selects two slides has to run in a sorter view, because that is the situation users actually hit. In normal view the early read happens to succeed and the test would prove nothing.

Edge cases: in the no-selection branch, the page width and height still come from PageSetup, so the line positions are unchanged. When shapes are selected in normal view, the view's slide is read at the same point in the flow relative to the drawing, so behaviour there should match today. For the shadow paths, rotated shapes are still only counted and reported. The index-based restore assumes nothing in between reorders the range, and the loops never do.

Tests should pin down four things. First, both shadow routines succeed on a ChildShapeRange inside a group. Second, every selected shape ends with its original name, including when several shapes shared a name at the start. Third, button86 and button87 run in slide sorter view with slides selected and do not throw. Fourth, in normal view with nothing selected they still draw their two dashed lines on the current slide.